The collection schedule report module keeps two copies of the helper that doubles single quotes in values placed inside SQL string literals, in different parts of the same partial module. This can stop the project from building. One helper should remain, and SQL output must stay the same.

This part of the partial module CollectionScheduleReport defines a private SqlText that returns "" for Nothing and otherwise replaces each ' with ''. Another part of the module already has, near its end, a helper that returns CStr(value).Replace("'", "''"). That is probably the same job under the same name. In VB, two members of one partial module with matching signatures collide, so I drop the copy here and keep the one next to the other helpers at the end of the module. Keeping this copy and renaming the other would mean touching more call sites for no gain.

The one difference worth checking is Nothing. This copy returns "" explicitly, so a null value becomes an empty literal. I still need to confirm that the remaining helper behaves the same when callers such as SubMakeSqlJ0 pass Nothing. A test should build the J0 SQL with a value containing a quote and with a missing value, and assert that the literals come out as a''b and ''.